The side panel on the drawing board is meant to show the resource window to students and leave it out for trial lessons. Right now every check asks for a paid-student user type, but the program's user types have no separate paid student, so the condition can never hold for a logged-in student. The resource window is never built, and switching to the "资源" board or previewing a lesson document page does nothing. A student should see and use the resource docker, and lesson image previews should open the document or handout detail view.

Today the form builds resBoard, the FrmResDocker, only when Global.utype equals UserType.PaidStudent. The same check guards every later use of it: hiding it when another board type is picked, switching to the "资源" board, and the "DocPreviewPage" event that chooses between "docdetail" and "jiangyidetail". The program's user types are teacher, student and parent, with no paid-student value, so PaidStudent cannot match the program's utype. The fix is to compare against UserType.Student at every one of these sites. I don't want to add a new flag or a separate paid-status lookup. The comment already says that every use of resBoard sits behind the same check, so all the checks have to change together. If any one keeps the old type, resBoard is either null where it gets used or built but never handled.

The preview handler casts data to LessonImgMeta and compares it against LessonImgType.Document. Other files in this change now import YxFudao_PC.SynerelApi and drop TalveLix.Models, so I'll fully qualify both names with YxFudao_PC.SynerelApi. That way it is clear which types the event payload carries, and the cast yields the right type. The as-cast still gives null when the payload is something else, and meta is dereferenced with no check. That behaviour stays as it is, so I'll still need to confirm that whatever raises "DocPreviewPage" passes that SynerelApi type.

A test should log in as a student and confirm three things: resBoard exists and is placed at (2, 0), the "资源" board shows it while hiding imBoard and questionBoard, and a Document preview selects "docdetail" while any other image type selects "jiangyidetail". For a teacher or parent, resBoard should stay null and none of these branches should touch it.